Several call tests each repeat the same seven-line setup: start two callers, have the first create a room, have the second reload rooms, join both, and wait until each sees two participants. The smart room audio test C16 is one of them. These copies should share a single setup so they cannot drift apart.

The C16 test in the smart room audio tests starts seats 21 and 22 with CallParts.StartAsync. Ana creates the "C16" room, Ben calls Workspaces.ReloadRoomsAsync, both join, and the test waits until each Call.Participants count is 2. That is the same sequence as the private BothInARoomAsync helper in CallsRoomTests, and C5, C12 and C14 copy it too. I am moving that helper onto CallParts as a public static BothInARoomAsync(seat, name). It starts seats n and n + 1 and waits through AppParts.EventuallyAsync. C16 then becomes a single call with 21 and "C16", and the seats and room name stay the same.

One catch: the helper returns the parts in a tuple, so they are no longer declared with await using. I bind them through await using locals named _ and __ so both still get disposed. The cost is that a failure inside the helper leaves already-started parts undisposed, which the old inline setup did not risk. The test's own assertions should pass unchanged, since the setup is identical.